The enemy script (and similar gameplay scripts) has collected naming and style clutter that makes it harder to read than it needs to be. The field `followOffset` does not hold an offset: it holds a per-ship smoothing rate. The banking limit is a bare local named `a`. A local holding the spin radius is declared and never used. Zero vectors are written out longhand in several places. I want this cleaned up so the names say what the values mean. Behaviour must stay exactly the same: movement, banking, spins and translations all behave as they do now.

Right now the script gives each ship a random value of 2 plus Random.Range(-5f, 5f)/10f when it initialises. That puts the value between 1.5 and 2.5, and it is stored in `followOffset`. The only place it is used is updatePositionFollow, where it is multiplied by scaledDelta and passed as the t argument of Mathf.Lerp to shrink moveToX and moveToY toward zero. So it is a rate that controls how fast the ship catches up, not a positional offset. The comment above the assignment already calls it a "follow smoothing rate", and the field name is the odd one out. I'll rename it to `followRate` and update the two Lerp calls. It is private, so nothing outside this class can refer to it.

There are two nearly identical blocks that bank the ship while its heading changes. Each computes delta_angle from the change in originRotation.y times -1.5f. Each only adds that delta to originRotation.z if the result stays strictly inside a limit of 45 in either direction, and that limit lives in an int called `a`. Renaming it `maxBank` says what it is. I am keeping the value 45 and both strict comparisons exactly as they are. I thought about moving the limit to a class-level constant or merging the two blocks into one helper. That would be a bigger structural change than this cleanup needs, and the two blocks sit in different branches, so I am keeping them separate and only renaming the local in each.

In the spin gesture, the local `spining_speed` is set from spinRadius and never read. The surrounding code uses spinRadius directly, for example in the targetSpinDuration calculation. I'll delete the local along with its comment. Removing it changes nothing at runtime.

The remaining edits swap `new Vector3(0, 0, 0)` for `Vector3.zero`. This covers the initialisers of originRotation and gestureAngle, the reset of originRotation, enemy_model.localPosition, and translateFrom at the start of a translate. Vector3.zero gives a fresh value-type copy with all components zero, so assigning it is identical to constructing the vector. One thing I need to keep: the translate setup checks `translateFrom.x == -9999` as its "not initialised" flag. Setting translateFrom to zero afterwards still clears that flag just as it does today.

The same tidy-up applies in other scripts. This includes Vector3.zero and Vector3.one substitutions, clearer local names such as deathRoll and combineIndex, and fixing the `_trnasofm` misspelling in the shadow script. MineCruiser's call to `secondary_gun.emmit()` becomes `emit()`, which means the gun class's method has to be renamed at the same moment or the build breaks. I also need to check whether any other caller still uses the old spelling. For public fields I am keeping the names: originRotation and gestureAngle are public, and Unity serialises them by name, so renaming them would lose values saved in the inspector. Renaming private fields carries no such risk.

There isn't much logic to test, because this is a behaviour-preserving refactor. A play-mode check should confirm a few things. Ships in formation still follow with slightly different smoothing speeds. Bank angle never goes past ±45 in either banking branch. Spin and translate gestures produce the same paths as before. Reset returns originRotation and the model's local position to zero. Beyond that, the main safeguard is that everything compiles with no leftover references to the old names.